EAD input in which the EAD namespace is bound to a prefix on the root element (for example `e:ead` with `xmlns:e` declared) does not convert like the same document written without a prefix. The conversion should give the same corrected EAD whether or not the namespace uses a prefix, so prefixed exports from other tools work.

Before the conversion runs, the code serialises the document with OuterXml and removes namespace declarations with the regex `xmlns[:xsd]*=".*?"`. That character class only matches `xmlns` followed by some run of colons, x, s and d, so it catches `xmlns=` and `xmlns:xsd=`. It does not catch a declaration such as `xmlns:e=`. Even if it did, every element would still be named `e:ead`, `e:did` and so on. Reparsing would then fail on an unbound prefix, or the elements would not match the unprefixed names the rest of the code looks for.

I'll read the prefix from `doc.DocumentElement.Prefix`. When it is not empty, I remove that particular `xmlns:prefix` declaration and strip `prefix:` after `<` or `</`. Tying this to the root's actual prefix keeps the rewrite narrow, rather than stripping every prefix and breaking things like `xlink:` attributes. One edge case remains: a prefix declared only deeper in the tree is still not handled. The test converts a fully prefixed version of the existing sample and asserts that it is deep-equal to the corrected unprefixed result.